The tax collector invoice logging code in the BusinessRoot.taxCollector namespace no longer builds against the current framework. It imports a model namespace from another server project. It also names the Jalali calendar through AdvDate, which the rest of the code no longer does. Inserting a log entry and marking it as succeeded or failed must keep working. The send time must still be stored as a Jalali date string in the user's zone. The file should depend only on the framework and the TaxCollector client, so tax invoices can be sent and logged again.

The three invoice log methods build a jsonObject and call a stored procedure. The insert calls Sp_InsertInvoiceLog through ExecProScaler. The success and error updates call Sp_UpdateInvoiceLog through RunPro. Each of them stamps "InvoiceSend" with AdvDate.ToString(User.Zone, AdvDate.CalendarType.Jalali, DateTime.Now). Elsewhere in the code, such as ShowCalendar, CalendarType is used as a type of its own next to AdvDate, not nested inside it. So the AdvDate.CalendarType.Jalali form probably no longer resolves. The file also begins with using AccountingServer.Structures.Model. That looks like a leftover from another project, and the TaxCollector types the file needs come from the TaxCollector namespace it already imports.

My fix is small. I drop the AccountingServer import. I add System for DateTime and System.Collections.Generic explicitly, rather than counting on them coming in through some other import. In all three places I write CalendarType.Jalali directly. I could have kept the nested form by adding an alias or a wrapper on AdvDate. That would mean keeping a second name for the same enum just for this file, and the rest of the code has already moved to the plain type. The argument stays Jalali on purpose. The comment says the send time is a Jalali date string in the user's zone, and the update procedures probably compare against that format. So I do not switch to User.CalendarType(RunOption), the way ShowCalendar does.

Other things need checking but are not part of this file. I have to confirm that nothing else in this file used a type from AccountingServer.Structures.Model. I also have to confirm that BusinessInfo, TaxCollectorInvoiceEnumModel and FieldType still resolve through the remaining imports. The new TaxCollectorHelper and the response models live in TaxCollector, which already covers them.

A test should insert a log, then mark it as succeeded and as failed. It should check that InvoiceSend is written as a Jalali string for the user's zone in each case. It should also check that InvoiceStatus carries the expected enum value: موفق for success and در_حال_خطا for the error path.